When a statement is run from a data object before any columns have been defined, the data object's values are never applied, so the statement does not run as intended. Also, after a failed save, the object is reported as unchanged, so pending edits can be lost or silently skipped on the next attempt.

The method that takes a data object copies its values into the schema object through SetColumnValues and then calls Execute. If the columns component holds no columns yet, SetColumnValues has nothing to map onto. The caller then gets a statement with no columns, or with default values. I want a count check on the component, cast to IColumnCollection, and a call to LoadAllColumns when the count is below 1. That way columns the caller has set up explicitly are left alone, and only an empty collection gets filled. Loading every time would override a deliberate column subset.

In the two save paths further down, base.Changed is set to false no matter what result is. That clears the dirty flag even when the operation fails. Setting it to !result keeps the object marked as changed on failure. A test should run a statement with no preset columns and check the values arrive. A second test should force a failed save and check that Changed stays true.